Tags created through the AddTag overload for TimedDoubleCollection values have their logging and OPC visibility mixed up. Collection tags are always OPC visible, and logging follows the opcVisible argument, which is backwards. They should always be logged, and OPC visibility should follow opcVisible as callers expect.

The AddTag overload for TimedDoubleCollection builds a Tag with true and then opcVisible as the last two constructor arguments. Its own doc comment admits the problem: the OPC flag sits in the logging position and true sits in the OPC position. So every collection tag is exposed over OPC no matter what the caller asks for, and logging quietly depends on a flag named for OPC. The caller's intent is clear from the parameter name. The fix is to pass opcVisible in the OPC slot and true in the logging slot. I could add a separate logging parameter instead, but that would change the signature and every call site, and the wanted behaviour is simply "always logged". The doc comment needs rewriting to describe the corrected behaviour. The note about having no write delegate still holds.

Callers that relied on collection tags always showing up on OPC probably need a look. Any that passed opcVisible as false used to get an OPC-visible tag with logging off. They will now get a logged tag hidden from OPC. The other AddTag overloads probably use the same argument order, and they are worth checking for the same swap. A test should add a collection tag with opcVisible false and assert that the tag is not OPC visible but is logging visible. A second case with true should assert both flags are set.